Each UI test class keeps its own private copy of the reflection helpers that read a form's fields and invoke its event handlers. The copies disagree on binding flags and on the sender they pass. This test file should share one common behaviour with the others, so fixes apply everywhere.

In this file, Get<T> takes a Form and looks only at non-public instance fields. Click reflects on a non-public instance handler, invokes it with a null sender and EventArgs.Empty, then calls Idle so background workers finish. The other test classes carry near-identical copies that differ in small ways: which binding flags they use, whether the sender is null or the form, and whether EventArgs can be passed in. I am moving Get and Click into the existing Ui helper class. The shared Get searches static, public and non-public members, the shared Click searches public and non-public ones, and Click passes the form itself as sender. Each test class then pulls them in with a using static import.

Here I delete the local Get, so calls bind to Ui.Get<T>(object, string), which is a superset of the old lookup. I keep the local Click because of the Idle step. Members of the enclosing class win over names from the using static import, so calls with a form still reach the local Click. Inside it I must write Ui.Click explicitly, or it would call itself forever. One behaviour changes: handlers now get the form as sender instead of null. Any handler here that inspects sender still needs a look. The existing tests should pass unchanged, and that confirms it.